When an animation is started again straight after a previous one finishes, before the next frame comes, it advances faster than it should. It seems to be ticked more than once per frame, as if a second frame loop is running. Each frame should tick active animations exactly once, however quickly animations are restarted, so the timing and easing stay correct.

The test animates node "A"'s Location from (0,0) to (100,50) over 200 ms with linear easing and checks that it finishes at the end point. The problem comes when a new Animation starts right after that, before the frame that follows the end. My guess is that the frame-loop bookkeeping in the animation code, which is in other files, still treats the old loop as live or doesn't fully stop it. Starting again then probably sets up a second per-frame hook, so each animation gets ticked twice a frame. I still need to check how Start registers with the frame source and how the end of an animation unregisters it. The fix should make sure there is only one loop, and registering twice should do nothing. Stopping a loop that has already ended must also be safe.

For the test, I count calls to the easing function by wrapping Animation.EaseLinear. It is called twice per tick, once for x and once for y, so the count tracks the tick rate. The first run gives a baseline. The second run has the same Duration, so if it calls the easing less than 1.5 times the baseline, it is running on one loop and not two. It also has to land on (0,0).